The manager class keeps its scheduler in a field called `mudoreader`. The name says "reader", but the field holds a `PELNETOScheduler` that starts, stops and reschedules event delivery. The name misleads anyone reading the stop, start and schedule-update paths, and the comments that mention it repeat the confusion. I want the field named for what it is, with the comments brought in line, and no change in behaviour.

The field is declared under a "Timer handling class reference" comment and typed as `PELNETOScheduler`. It is used in three places. `StopSendingEventsToConsumers` calls `Stop()` on it and then logs, and a comment there explains that the log line is reached only after `Stop` returns. The start path constructs it with `mudoSchedule` and `mareNotifyNewSchedulesAvailable`, then calls `Start` with the events list and the notify handle. The schedule-update path assigns `SchSchedule` and sets `mareNotifyNewSchedulesAvailable`. Nothing about it reads anything, so "reader" is just a wrong label. I'm renaming it to `mudoScheduler`, which keeps the existing `mudo` prefix convention and describes the type. I'm doing a plain rename rather than adding a property or wrapper, because the field is private and a wrapper would add surface for no benefit.

The comment in the stop method names the field, so it has to change too, or it would point at something that no longer exists. I should search the rest of the project for `mudoreader` (reflection strings, other partial files, logs) to be sure nothing else refers to it. Being a private field, it probably has no outside users. Logic, ordering and constructor arguments all stay the same, so no behaviour changes. The existing start, stop and reschedule tests should pass unchanged, and a build is the main check.